The test suites each keep their own private copy of the same two helpers. One reads the HUD kill counter at "Canvas/PlayerInfoUI/killNumberNumbe/Text" in CombatTests and HudTests. The other scripts a player kill: touch the first enemy, separate, then drive it into Walls/Wall0. That one lives in HudTests and MatchTests. If the HUD path or the kill script changes, several files have to be edited in step, and one can easily drift from the others. I want one shared way for every test to read the kill count and perform a credited kill, so the suites stay consistent.

Today CombatTests defines a static `Kills(Game)` that calls `game.Text` on the kill counter path, and HudTests defines the same helper word for word. HudTests and MatchTests each also have a static `Kill` that runs three collide commands against the first child of EnemyNote. The MatchTests version is the only one that returns the killed Transform. MatchTests uses that return value when it asserts `Assert.False(killed)`.

The cause is plain duplication. The obvious place for both helpers is the shared `Game` fixture, which already exposes `Car`, `Find`, `Text` and `Run`. I'll add a `Kills` property there and a `Kill()` method that returns the enemy, keeping MatchTests' signature so callers that ignore the result still work. A property reads naturally in `Assert.Equal("1", game.Kills)` because it takes no arguments. A shared static helper class would also work, but it would add another file that tests must import, and these helpers only use Game members anyway.

In CombatTests I drop the local `Kills` and switch each assertion to `game.Kills`. The other local helpers stay: `FirstEnemy`, `PathOf`, `Pooled` and `Crash`. They are specific to combat scenarios, and `Crash` in particular isn't a plain kill. I leave the expected values exactly as they are: "1", "21", and "1" again after the wall hit on another enemy. MatchTests keeps its `Enemies` helper, since it uses it elsewhere. `Game.Kill` uses `Find("EnemyNote").transform.GetChild(0)` rather than `Enemies(game)[0]`. Both should give the first child, so behaviour shouldn't change. I should still check that nothing reorders the children between calls.

This is a refactor, so no new test is needed. The existing tests pin it down: the combat kill counts, HudTests' streak count going to "8" then "9", and the coin payouts all still have to pass. Those existing tests are the check that the shared helper behaves like the local copies it replaces.